The swatter power-up is awkward to use and fails on the real game. When a player opens it, no target is chosen at first, so the player has to hunt for one. On the bundled level 6, the first level where the swatter is available, the spider sits on a cobweb, and the swatter does not reliably pick it and get rid of it. The swatter should open already aimed at the most central bug or the spider. Taps on other fields should leave that aim in place. Using it on the spider should remove the spider completely, including its walking animation.

The current test only checks what the swatter refuses and what it takes. Tapping an empty field such as (4,4) must not become the target. Tapping a bug at (1,1) does become the target, and DoIt splats that bug while the other bug stays. Nothing pins down where the target starts when the power-up is entered. I want entry to pick the bug or spider closest to the centre. I'll place a second bug at (3,4), right next to the centre, and assert that Target(p) is (3,4) straight after Enter(p, 4). Tapping the empty (4,4) must then leave the target at (3,4). Tapping (1,1) must still move it. After the splat, (1,1) is clear and (3,4) keeps its bug.

The spider case is the real-world gap. On bundled level 6 the spider stands on a cobweb, and the selection code probably treats a cobwebbed field as not eligible, or it never counts the spider among the candidates for the initial pick. I'll check how the targeting filters fields and let the spider's coordinate (scSpider) through whatever the cobweb holds. I won't loosen the rule for ordinary fields, because the swatter still has to take only bugs or the spider.

To test it I'll start a fresh Play. The save file sets nextlevel to 6 and marks htp09shown, so the how-to-play popup stays out of the way. I'll open level 6, read scSpider, and assert that its field has a cobweb. Entering the swatter must target the spider. After DoIt, scSpider.i has to be -1 and spSpiderWalk00 must no longer be shown, so nothing of the spider is left behind. Probably the splat path needs to clear the spider state and hide its sprite, not just zero a bug count.